The DataExport class reaches its logger through the long, fully qualified name Braroro.Elvovia.Req7.Logger in every catch block. That makes the error-handling code noisy and ties the class to one hard-coded namespace path. Every logging call in the class should use the plain Logger name. What gets logged, and at which level, must not change.

Each catch block in DataExport writes to the logger by its full name, Braroro.Elvovia.Req7.Logger. The calls are Error(ex.StackTrace) in the result-returning methods and the workbook-building block, Warning(e) in the type-conversion cases (the case just before "base64", and the two cases that ignore and continue, one just before "System.DateTime" and one just before the default), and Debug("Log Error Export: " + ex) at the end of the file. The namespace path is written out at every call, and the prefix is unclear as a name. I want each call to use just Logger. Message text, log level and control flow stay the same: result = false still runs where it did, and delivery still goes ahead after a failed workbook build.

For the short name to resolve, Logger has to be in scope. That probably means a using directive for Braroro.Elvovia.Req7 at the top of the file. The other option is that Logger moves, or is re-exported, somewhere DataExport can already see, which would fit other files changing too. I'll check that no other Logger type, such as one from a third-party library, comes into scope and makes the call ambiguous or binds to the wrong class. Otherwise the compiler may pick a different overload without any warning. There is no behaviour to test beyond this. The project has to build, and a quick test that triggers one caught exception should show the same message at the same level as before.